The recuotification test for branch 931 starts from a policy created by a test shortcut. It never covers the real case: a policy saved at the cash price through the policy screen (PolizaVista), then invoiced and then given an instalment plan. The policy screen's save path builds its own payment plan and links the policy to it, and recuotification has to replace that plan. The test should build its policy the way a user does, so the cuotas and receivable movements are checked against a realistic starting point.

Today the constructor calls Movimiento.Preparar(931) and the test obtains its policy from Movimiento.Emitir(Ramo), then invoices it and opens the Recuotificación form. That path bypasses PolizaVista entirely. A policy saved at the cash price from the screen points to its own payment plan, and that plan is exactly what recuotification must swap out. The test therefore doesn't cover the situation that matters. I'd rather drive the real screen than extend the helper, because the screen is what produces the link to the plan.

The emission tests already have AbrirNueva and Llenar for opening a new policy view and filling it in, so I reuse them. I open an "OD" view for branch 931, fill it with 10000 and a rate of 1, press btonGuardar and close the view. The screen save probably needs a reinsurance limit for the branch and year, so the constructor inserts a SOL_SEGURO_REASEGURO_CEDIDO_LIMITESRAMO row for 931/2020, and Dispose deletes it before Movimiento.Limpiar. The saved policy is likely not in status 'E', so I update SOL_SEGURO_POLIZAS to 'E' for that poliza before calling Movimiento.Facturar. It is still worth checking whether Facturar needs anything else that the helper used to set up.

The IVA base now includes prima neta in CalcularIva and in the tax-adjustment dialog, so the figures the screen saves change. The test should pin down that the new instalment plan replaces both the cuotas and the pending receivable movements for a policy that started from a screen-created cash plan.